The permission report by role (权限报表), exported to Excel from FormRightOutput, marks every role as holding every right in the rights catalogue. The reason is that each role's rights are read from the full catalogue and not from the rights actually enabled for that role. An auditor reading the sheet cannot tell which role may do what. The report should put a mark (√) in a role's row only for the rights that role has enabled, as the role-rights manager shows them.

Both report paths in the form load a role's rights with new WebRightsFunctionMgr().GetRightsClassList(role): the role report that fills "person" and the rights columns, and the loop over listAllRole. That call probably returns the whole rights catalogue and ignores the role it is given, so every role gets a mark in every right column. I will replace both calls with a private helper. It reads the role's SysRoleWithFunc related nodes through WebQueryMgr.QueryRelatedGraphNode, which is the relation FormRoleRightMgr uses. It keeps only rows whose enableflag converts to true through CommonFunction.ConvertToBool, and it maps appdomain, classname, modulename and functionname onto the app, class, domain and func properties that the existing column-matching code already reads. Shaping the rows like catalogue entries means the downstream loops stay as they are. A disabled row has to count as absent, not as a mark.

The test builds two roles with unique names, each holding one enabled SysRightsFunction under SysRoleRights: PDM/SqlQueryToolEdit and Workflow/TaskStart. It saves them with BatchDo, exports with btnRoleConfirm to a temporary xlsx, and checks columns G and H for each role's row. Each role should carry √ only under its own right. The export raises a message box that should be answered "No", so TestUi.AnswerMessageBoxes needs an optional button-text parameter. With no text given it keeps clicking the first button, as it does today.